The setup wizard writes its exit codes as bare numbers, 0 for success and 1223 for a cancelled setup. The installer's entry point already names those same codes. The wizard's results should use the same named values, so that the wizard and a quiet install cannot drift apart in what they report to a caller.

Today SetupForm sets ExitCode to literal 0 on the finish button and when each install path reaches step 2. It sets 1223 on cancel. OnFormClosing also checks for 0 and turns any close before step 2 into 1223, so a failure code already set by MapFailureToExitCode is left alone. Program keeps these codes as private constants, ExitSuccess and ExitUserCancelled. Because they are private, the form can't reach them and repeats the numbers by hand.

I'll make those two constants internal and use them everywhere in the form, including the comparison in OnFormClosing, so that check matches the same value the form assigns. I won't move the codes into a new shared type. Program already owns the full set, and only these two are needed here.

While I'm in Program, I'll rename ExitPackageRejected to ExitAccessDenied, since it is returned for UnauthorizedAccessException and SecurityException. I'll also replace the placeholder doc comments.

The values themselves don't change. A test should still see 0 on completion and 1223 on cancel or an early close. An earlier failure code should still survive the close.